Each menu scene (note event, senpai profile, referral, notes, CG album) repeats the same setup boilerplate. Each one positions its root on screen and stretches "bg" to the screen size. Each one also wires every button with a find, a null check, a default button and a sprite-swap press animation. This copy-paste invites drift. The scenes should share one way of doing both steps, with unchanged behaviour.

Right now NoteEventScene calls UILib.AutoPositionOnScreen on m_rootObj and then UtilityLib.SetLossyScale on the "bg" child, sized to Screen.width by Screen.height. For "MIDDLE_CENTER/ok button" it does a FindChild and checks the result for null. If found, it calls UILib.AddDefaultButton with _OnExitScene and sets a SPRITE_SWAP animation using SVGAssetID.BlueButtonPress. SenpaiScene, ReferralScene, NotesScene and CGScene repeat this pattern nearly word for word, with different paths, callbacks and press sprites. So the shared base class Scene is the natural home. I'll add one protected helper for root setup and one that takes the root, path, callback and press asset.

The helper must keep the null check, so a missing child is still skipped silently. It must also forward lambdas unchanged, including the referral ones that set m_willShowRulesTwo or open GenericScene children. Once the button code moves out, PRIRORA.UI imports may no longer be needed in several scenes. I'll drop them only where nothing else uses them. Tests should check that each button still fires its callback and swaps to the right press sprite, that a missing path does not throw, and that "bg" still fills the screen.